The scene script for the cemetery tomb interior declares dozens of sequence and GameObject fields with two-letter names such as fn, fo, fq through fx, gb through gz, and ha through hl. Nothing in these names says which cutscene, wire, curtain or struggle step a field belongs to. That makes the wire-cutting puzzle, the curtain looks and the struggle fail chains hard to follow and easy to miswire. Every such field should get a descriptive name in the same style as its neighbours. Scene behaviour must not change, and the comments that mention the fields must stay accurate.

Right now the class holds well-named fields like sceneVar_Cemetery_TombInterior_TrapLook, sceneVar_Curtain_Look and sceneVar_Killer_Struggle_Sequence_01_Fail. Between them sit opaque ones, fn, fo, fp, fq and so on up to hl, which the handlers play in the same way. For example, point_1aeea122 null-checks fn and calls fn.Play(). The wire-cut handlers chain gc, then gg, then gw through completion callbacks. The GameObjects gn, gp, gq and gr are passed into the wire flows in point_5de7eced, point_93ad7c19, point_fb1f49c4 and point_2c9dc9ab. Even the doc comments have to talk about "hc" or "hf" playing first, which tells a reader nothing.

The cause is simply that these fields were never given meaningful names. Most of them are extra variants of a sequence that already has a good name: a second trap look, further wire looks and wire-hand sequences, more curtain looks, and more red-panel-light, Scott conversation and struggle-fail links. I plan to name each one after the sequence or object it relates to, plus a numeric suffix. So fn becomes sceneVar_Cemetery_TombInterior_TrapLook_1, gb through ge become sceneVar_Cemetery_TombInterior_PanelLightsTurnRed_1 to _4, and the six GameObjects become sceneVar_Wire1Interaction_1 through sceneVar_Wire6Interaction_1. Where several fields share a base, I number them in declaration order.

I considered giving each variant a fully descriptive name of its own, such as "wrong cut on wire 3". But I cannot be sure of the exact role of every variant from its call sites alone. A wrong guess would be worse than an honest suffix. Adding a comment beside each short field is also weaker, because the call sites and chain comments would still read as fn or gd. The suffix scheme keeps the link to the base sequence visible and cannot collide with the existing unsuffixed names.

The rename has to reach every reference. That covers the play handlers, the callback chains such as the PanelLightsTurnRed_4, then Conversation_4, then Fail_4 chain, and the flow In calls for the wire interactions. The prose in the summaries and inline comments must change too, or it will point at names that no longer exist. The compiler will catch missed code references but not stale comments, so I will search the comment text for the old names. These are public fields on a scene script. If the scene data binds to them by field name, the assigned sequences would silently become null, and the handlers would only log "Play Sequence: null sequence". That breaks chains like the wire-3 wrong cut, where a null link means the struggle never starts. I still need to check how the scene assets store these bindings and migrate them alongside the rename. Any reflection or string lookup of field names also needs a look.

The behaviour itself must stay identical. The null checks, the choice between Play() and Play(callback), and the duplicated first-use and later-use branches for wires 3 and 6 keep their logic; only the identifiers change. I must also keep each old-to-new mapping exact. For instance, gj becomes the chandelier look variant, and gk and gu become the two 08Killed variants, not neighbouring struggle sequences.

For verification, the project should compile with no remaining references to the old short names. A check on the loaded scene should confirm that every renamed field is still non-null where it was before. A play-through of the wire puzzle should then confirm the correct-cut path, each wrong-cut fail chain, the curtain looks and the struggle retries. It should show that these run in the same order and that no null-sequence log appears that was absent before.